In the configuration tool, deleting a receipt (Beleg) status gives no working dialog where I choose the status its receipts should move to. Document statuses already work this way. For a receipt status, I want a dialog that shows the status being deleted and lists the other receipt statuses. Once I pick one and save, every receipt still carrying the old status should be moved to the chosen one. The old status should then be deleted outright, not just deactivated. Otherwise receipts are left pointing at a status that no longer exists.

The receipt status delete work item is meant to work like the document status one. The host places the selected row under the "DependencyResolutionLocatorKey.BelegstatusSelectedRow" dependency. The work item reads it and keeps a clone in its state, and its action context does the move and the delete on save. What is missing is the dialog. Nothing shows the status being deleted, and nothing lets the user put the target status into the state key the action context probably reads.

So I am adding a UserControl for the receipt status dialog. It takes the WorkItem and IDmsDataManger as service dependencies. In OnLoad it fills a label from "PeldeRel.Configuration.BelegstatusDeleteSelectedData". It fills a drop-down list from GetBelegstatusData(), leaving out the status with the same StatusId. Whenever the selection changes, it writes the selected IStatus to "PeldeRel.Configuration.BelegstatusDeleteDocsMoveTo". The work item probably finds the view by type in its Items, which is how the test finds it, but I still need to check how it is created and shown.

I want the test to go through the whole path rather than calling the action context with a hand-filled state. Only then is the binding between the combo box and the state key actually pinned down. The test builds a root WorkItem with mocked IDmsDataManger and ISaperionAccessController plus a HostWaitingManager. It adds the work item under its registered name, runs it, and puts the view on a real Form that is shown. Showing the form matters, because OnLoad is what fills the combo box. The test then selects "Gebucht" and calls Save on the action context.

The delete seems to run through the waiting manager, probably off the calling thread. For that reason the test signals a ManualResetEventSlim from the DeleteBelegstatus callback and waits up to 10000 ms. It does not assert straight after Save. ExistDocumentsWithBelegStatus is set up as a sequence: first it returns receipt "21", then an empty list. This covers the rule that the status is deleted only once no receipt still carries it after the move. GetFilterWhereStatusChange("Beleg.BelegStatus", "Offen") returns an empty list, so the filter handling stays out of the way.

The assertions cover the rest. ChangeDokuStatusForBeleg is called exactly once, with "Gebucht" and "21". DeleteBelegstatus is reached for "Offen". DeactivateBelegstatus is never called, which makes sure the fallback of deactivating instead of deleting is not taken on the normal path. The single combo box found on the view must contain "Gebucht". Since the view leaves out the status being deleted, picking "Gebucht" by name will not clash with "Offen".